When a firmware download is cut off partway, because the server drops the connection before sending everything it announced, the file cache can end up holding a truncated firmware file that looks like a complete one. The download should fail with an error, and the cache should contain no file for that firmware, so that a broken image is never later treated as valid.

The file cache's DownloadFileToCache probably streams the response straight into the final cache path. If the connection ends early, the partial bytes stay where FileExists and later firmware updates will find them. The content length the server announced is never checked against what actually arrived. The fix I want is to write into a temporary location and move it into place only after the copy completes. On failure, delete whatever was written and rethrow. I prefer that to deleting the target in a catch block, because with a temporary file a reader never sees the half-written file at all. The premature end has to come through as an IOException and not be swallowed. I still need to confirm how the HTTP client reports a short body here, and whether an existing cached file should survive a failed re-download.

To pin this down I'll add a test with a raw TcpListener on loopback that announces Content-Length 1000 and sends only 10 bytes. The test asserts that DownloadFileToCache throws some IOException, and that FileExists for the firmware path is false afterward. It also awaits the server task so the test does not leak the server task.